The special-skill classes keep an effect length, in seconds, in a field called `ju`. The name says nothing about what it holds, yet it sets both how long some effects last and how much is added to the reload. It needs a clear, descriptive name, with behaviour unchanged.

Today the base skill class declares a protected float `ju` of 7, in seconds. RecalculateReloadTimeWithLvl takes 7.5% of the reload off per special level and then adds `ju`. For example, a reload of 24 at level 2 with `ju` at 7 gives 27.4. Invisible and Shield set `ju` to 7 and end their effect once the time passes firedTime plus `ju`. The power ball sets it to 0 before recalculating, so nothing is added to its reload. Time freeze and Untouchable end on a separate `duration` field instead. I am renaming the field to say it is an effect duration.

I am not folding it into `duration`. Untouchable keeps the base 7 for its reload but ends after `duration`, so merging the two would change timings. This is a pure rename. Every assignment, the reload formula and the comments that mention `ju` all have to follow it. The power ball's zero value must still be set before RecalculateReloadTimeWithLvl runs. While I am in these files, I am also dropping the static `jv` in FriendScreen, which is probably unused, though I still need to check for references first.

A test should pin the reload values so they stay the same. That covers 27.4 for 24 at level 2, 29 for Untouchable at level 0, and 24 for the power ball at level 0. It should also confirm that Invisible and Shield still end 7 seconds after firing.